On the registration screen, the email field starts with a hardcoded English placeholder, "Enter Email Address", which is not localized. The registration check compares EmailAddress against a different resource, AppResources.EnterEmail. As a result, an untouched email field can pass the check as if it were filled in. The placeholder should be localized, and registration should refuse to proceed while it is still showing.

The view model initializes `emailaddress` to a literal string, while `username`, `password` and `countryName` already use `AppResources` entries. The registration guard then checks `EmailAddress != AppResources.EnterEmail`. I can't be sure that resource holds the same text as the literal in every language. Wherever it differs, the untouched placeholder counts as a real address, and registration goes ahead with it once the country is valid, the other fields differ from their placeholders, and `UserDecision` is not `Idonotagree`.

The fix is to use one resource, `AppResources.EnterEmailAddress`, both for the initial value and in the comparison. That way the two can't drift apart again in any language. I'm not changing the literal to match `EnterEmail`, because that would keep the text unlocalized. I still need to confirm that `EnterEmailAddress` exists in every .resx, and I should look for other places that compare against the old literal or `EnterEmail`. A test should run the registration command with the email left at its default and check that it is rejected under a non-English culture. It should also check that a real address still passes.